The main booking form has several misspelled names that make the code harder to read and search. The load and key-down handlers are named as if the form were "MaiForm", and the label that holds the chosen travel date is called "labelData". The add-train callback calls its date argument "cfdata", and the timer logic keeps the current hour in a variable called "nowDate". Please give these their intended names so they say what they hold: a date, an hour, the main form. Runtime behaviour, layout and the date-parsing flow must not change.

Right now `MaiForm_Load` starts `bwInit` if it is not busy and hides `label10` and `labelData`. `frm_OnAddingTrain` shows both labels and puts its `cfdata` string into `labelData.Text`. `GetOrderDateTimes` later appends " 00:00:00" to that text and passes it to `Convert.ToDateTime`. In the scheduled-action code, `nowDate` holds `DateTime.Now.Hour`, so it is an hour and not a date. None of these names is wrong in behaviour. They are just misleading: "Data" where "Date" is meant, "Mai" where "Main" is meant, and a date-named variable that holds an hour.

This is a pure rename, so the work is mostly about finding every place a name is bound. The designer file creates, adds, names and declares the label. It also wires `this.Load` and `this.KeyDown` to the handlers by method name, so those have to move together with the code-behind or the project won't compile. The label's `Name` property string should become "labelDate" too. A UI test looks the label up by name with `Get<Label>("labelData")`, and it would fail at runtime, not at compile time, if I missed it. In `TrainSearchForm` the `AddingTrainHandler` delegate's parameter is `cfdata`, and I'll rename it to `date` so the event's signature reads the same as the handler. Parameter names don't affect delegate binding, but keeping them the same avoids confusion. I could leave `label10` alone or give it a better name as well. I'll keep the scope to the clearly misspelled names so the change stays easy to review.

Behaviour has to stay exactly the same. The hour check is still `hour >= 23` or `hour >= 0 && hour < 7`, and the midnight suffix and the empty-text guard in `GetOrderDateTimes` don't change. The comments that mention `labelData` need updating to match the new name. I should probably also search for any resource or settings entries keyed on the old control name.

For tests, the existing add-train test should pin down that after adding trains, the `labelDate` control's text equals tomorrow's date in "yyyy-MM-dd" form. That confirms both the designer `Name` string and the callback wiring. It would also help to check that the form still loads with the date label hidden, which shows the renamed `Load` handler is still attached.